Several of the entity data contract classes carry redundant syntax in their field-lookup methods: casts of `fieldId` to `int` where it is probably already an `int`, and doubled parentheses around the `fieldId % 10` switch expression. In `DM2LegalHoldEntity.getFieldDef`, every `Fdef` construction wraps the id in an unnecessary `(int)` cast. The noise makes these long, repetitive methods harder to read and review, and it hides real differences between classes. The code should express the same lookups plainly, with every field id, type and flag returning exactly what it does today.

In `DM2LegalHoldEntity.getFieldDef`, the method switches on what looks like the last digit of the id. Each case checks one or more exact ids and returns a new `Fdef` built from the field name, a `PrimitiveType`, the id cast with `(int)fieldId`, and two booleans. Any other id returns null. Those ids are 3552281 for tags, 14146502 and 12041062 for workloadRegionId and `_type_`, 16304203 and 9835313 for newName and entityInfo, 13627015, 12311315 and 2976195 for flags, globalConfigInfo and legalHoldName, 4872226 for workloadRegionDisplayName, and 3636787 and 2199177 for legalholdId and GUID. The sibling classes declare `getFieldDef(int fieldId)`, so this one probably does too, and the cast then does nothing. Before I drop it I need to confirm the parameter really is `int` here. If it were a wider type, removing the cast would change overload resolution or fail to compile.

I'm removing the casts rather than swapping them for literal ids. Some sibling classes pass the literal, for example `3145580` or `3552281`, but passing `fieldId` inside a branch that has already tested equality gives the same value. It also keeps this file's edit small and mechanical. The explanatory comment on the tags case stays as it is: the fourth argument is true only for tags and the fifth only for `_type_`, and it still has to agree with `getAllFields`. None of the booleans, names or types change.

The same sweep applies across the other entity classes. Their `switch ((fieldId % 10))` and `switch ((fieldId%10))` become single-parenthesised in `getFieldDef`, `getFieldAttribute` and `getElementInstance`. That is purely syntactic, because the operator precedence and the value are unchanged. I'll go through the remaining files in the same family and catch any other doubled parentheses or redundant `(int)` casts, so the classes read consistently. I'll leave the `if ((fieldId == ...))` double parentheses alone unless I decide to include them deliberately, since the scope here is the switch expressions and the casts.

Behaviour must not move, so a test should pin down `getFieldDef` for every known id in this class. For each one it should check the name, the primitive type, the id stored in the `Fdef`, the list flag (true only for tags) and the enum flag (true only for `_type_`). It should also check that an unknown id returns null, including one whose last digit lands in a populated bucket, such as 3552291, and one in an empty bucket, such as a value ending in 0 or 4. Matching checks on `getFieldAttribute` and `getElementInstance` in the touched sibling classes would confirm that the switch edits are inert.